Every sound effect (player grunts, ghost switch, power-down, pez) leaves its own sound object in the scene forever after it plays, so these objects pile up over a session. Each one should go away once its clip has finished, muted or not.

Today each sound is played by creating a new GameObject with an AudioSource and a random clip, and calling Play unless Mute.sfxmuted is set. Nothing ever removes that object. The simplest fix is to destroy each one after a delay of its clip length. That keeps the current pattern, where the object and clip are created even when muted. It also means a muted sound is cleaned up on the same schedule as an audible one. Pooling would mean reworking every caller for little gain. In Unghoster I also want the un-ghost to stop firing again in the physics steps before its destroyed parent actually goes, so I clear active there.

This ghost-switch test asserts that a single GhostSwitchSound exists 20 frames after the second throw. That now depends on the clip's length, so it is brittle. Instead I check, 2 frames after that throw, that the thrown Pez(Clone) is already gone and that HorizontalMovement is still red. I stretch the following wait to 78 so the total before the third throw stays at 80 frames. Then the later assertions still pin the colour reset and the single ObjectMovement. The player tests should pin that a grunt object disappears after its clip ends and still exists, unplayed, while muted.